The connection-string encryption validator no longer builds against the current logging and variable-store APIs used across the installer. It should compile again and behave as before. Its log entries should also say which step they mark, so that Validate and FixConnectionStringWithAddedParams can be told apart in the setup log.

Validate and FixConnectionStringWithAddedParams both open with a bare Log.WriteIndent(), so the indented log block they start carries no text. FixConnectionStringWithAddedParams saves each rebuilt connection string with Store.SetVariable using the named arguments variableName, variableValue and type. The store's SetVariable calls elsewhere are being cut down to a three-argument form, and VariableType members are being renamed. The parameter names are probably not stable any more, so I will pass the name, value and VariableType.Standard by position rather than rename the labels to match. I still need to check that WriteIndent takes a string.

I will give each WriteIndent call a short label, "Start Validation" and "Start FixConnectionStringWithAddedParams", which also makes the log easier to read. Nothing else in the validator changes: TrustServerCertificate is still set, anyConnectionsUpdated is still tracked, and the per-variable "Updated … encryption." line is still written. A test should check that an updated connection string lands in the store as a Standard variable under the same name.